The report export code builds Excel range addresses in a clumsy way, for example calling ToString on an integer literal for the fixed start row. It is noisy and inconsistent across export routines. I want these addresses written plainly so the code is easier to read, with no change to the ranges or formatting produced.

In both export routines of this file, the centring range is built as Global_Var.Getzm(1) + 8.ToString() + ":" + Global_Var.Getzm(myCol) + myRow.ToString(). The start row is the constant 8, so turning it into a string at runtime and then concatenating ":" separately adds nothing. Folding it into the literal "8:" gives exactly the same string. That keeps the range passed to sheet.Range for HorizontalAlignment, VerticalAlignment and AutoFitRows identical. The dynamic end row, myRow.ToString(), stays as it is because it really is a variable.

I make the same cleanup in the other export files too. One uses 2.ToString() for a start row, and others use 3.ToString() or (9).ToString() as a constant end row. I leave Getzm alone. There is no behaviour change to test beyond checking that the produced range strings, such as "A8:…", are unchanged and the exported sheets look the same.